The skins panel's button analytics pick their destination platform with an unnamed placeholder value instead of saying which platform they target. Anyone reading or changing the code has to know the enum's layout to tell where events like UI_Button_SkinsPanel_Select or UI_Button_SkinsPanel_WatchAd go, and reordering the enum could quietly redirect them. Every skins panel button event should name GameAnalytics as its platform outright. The event names and the companion UI button logging must stay the same. Sibling panels that rely on the same kind of placeholder should be brought in line too.

Every button listener in SkinsPanel fires two calls: AnalyticUtility.SendEvent with a named event and a platform argument, then AnalyticUtility.LogUI_ButtonEvent with the panel name and the button label. Right now the platform argument is default(AnalyticPlatform), the zero value of the enum. This pattern appears in the exit, select, Facebook, Twitter, Instagram, YouTube, try, watch-ad and close-panel listeners. Whatever platform happens to sit at zero is the one these events target. Nothing in the call site says which one that is.

Most of the other panels use a different placeholder for the same purpose. FirstPanel, StartBiggerPanel and TimeOutPanel pass new AnalyticPlatform[1], which is an array holding one default element. SkinUnlockPanel uses default(AnalyticPlatform), like this file. Both spellings probably end up selecting the enum's zero member. That suggests SendEvent takes the platform as a params array, so a lone value and a one-element array bind the same way. I should confirm that signature before relying on it.

I also need to check whether GameAnalytics really is the zero member. If it is, this is a pure readability fix with no change in where events go. If it isn't, then naming GameAnalytics changes the destination on purpose, and that is the intended result anyway.

I'm replacing each placeholder with AnalyticPlatform.GameAnalytics at the call site. I did consider two alternatives. One is to give SendEvent a default platform parameter. The other is to pin GameAnalytics to zero in the enum and leave the call sites alone. Both keep the destination implicit and leave it tied to a declaration far away, which is exactly the problem. Writing the member name at each call costs nothing and makes the target greppable.

Some details must not change. The exit button and the close-panel button both send UI_Button_SkinsPanel_Exit and log "SkinsPanel", "Exit". They should keep reporting the same name, because dashboards probably treat them as one action. The try and watch-ad listeners send their event after an if/else that either proceeds or calls ShowFailedToLoad. That means the event fires on both branches, and I'm not changing that. The event strings and the LogUI_ButtonEvent calls stay exactly as they are. Only the platform argument changes.

For consistency, the same substitution goes into SkinUnlockPanel's continue button and FirstPanel's play button. In StartBiggerPanel it covers the close and watch buttons plus the countdown-expired callback. In TimeOutPanel it covers the next-level, claim-badge, main-menu, free-mode-retry and both give-up sends. One of the give-up sends appends currentLevelCount to the event name, and that suffix must survive. I'll also search the project for any remaining default(AnalyticPlatform) or new AnalyticPlatform[1] so no caller is left on the old convention.

A test should hook or mock the analytics dispatch, invoke each SkinsPanel button's onClick, and assert two things. First, that SendEvent receives the expected event name with GameAnalytics as the only platform. Second, that LogUI_ButtonEvent still gets the same panel and button labels. The try and watch-ad cases deserve a run down each branch to confirm the event is sent either way. A quick check that the exit and close buttons emit the identical event name would guard against someone "fixing" the duplication by accident.